When shapes are loaded from XML in the draw token code, every new Rectangle and Circle is wrapped in an explicit (Shape) cast, plus an extra pair of parentheses, before it goes into Shapes. The casts add nothing. They make two already very long lines harder to read and to review. I'd like these two shape-creation statements tidied so the constructed objects are added directly. Behaviour must not change: the same attributes are read, the same shape types are created, and unknown node names are still ignored.

The loader switches on shapeNode.Name. For "rect" it builds a Rectangle from id, rX/rY (as a Vector2), the three colPlayer/colBullet/colStep flags compared to "true", and integer width and height. For "circle" it builds a Circle from the same common attributes plus a float radius. Each result is upcast with (Shape) and wrapped in an extra pair of parentheses before it is passed to Shapes.Add. The default case does nothing.

Since Shapes.Add accepts the object as it stands, Rectangle and Circle are presumably subclasses of Shape, and the upcast is implicit anyway, so the explicit cast is redundant. I can drop both the cast and its wrapping parentheses and pass the new expression straight to Shapes.Add. I'm not doing a bigger cleanup, such as pulling the shared id/position/flag parsing into a helper or local variables, even though the duplication invites it. The goal here is only to remove noise, and keeping the argument lists byte-for-byte the same makes it easy to confirm that nothing else moved. I also keep the attribute reads and the Convert.ToSingle/ToInt32 calls exactly as they are.

Nothing else needs changing. The compiler picks the same Add overload, so no callers are affected. A test would load an XML fragment containing one rect and one circle, plus an unknown element. It should check that Shapes gains one Rectangle and one Circle with the expected id, position, collision flags and size or radius, and nothing for the unknown element.